When an account stream combines a monthly deposit with a single payment that falls between deposit term dates (for example mid-March), the deposit amounts for the segment after that payment are lost. Deposits and the year-end balance come out too low. Every deposit should be booked no matter where the single payment splits the timeline.

In the segment loop of the account stream, the deposit calculator is built for each segment. Today its cumulative sums (balance before, premium, balance at the end) are only added when `IsTermDate(tf)` is true for the segment start, or when `endsWithDeposit` or `startsWithDeposit` holds. A single payment on 15 March creates a segment boundary that is not a deposit term date and is neither of those flags. So the segment starting there skips its deposit contribution entirely, and the deposits falling inside that segment vanish. The guard probably assumed segments always begin on term dates. I'll remove the condition and always accumulate via `CumulativeSum(tf, tf)` and `CumulativeSum(tf, tt)`. I'm relying on the calculator returning zero for a window with no terms, which still needs a look.

The test builds 2020 with a 1000 monthly deposit and a 2500 payment on 15 March. It asserts that deposit entries sum to 12000 and that the balance at year end is 14500. That pins down both the per-source booking and the final balance.